When the sheep faces diagonally backwards (for example 140 degrees), the ground rows spawned behind it drift sideways away from the sheep instead of following it. Each row behind should be shifted sideways with the sheep, never past the row-placement limit, so the sheep stays over ground.

In the diagonal-behind branch I add 20 to DistanceFromStartPlusZ and then try to clamp it to ZRowPlusPlazing. The condition is inverted, though: it runs when ZRowPlusPlazing is greater than DistanceFromStartPlusZ, which is exactly when no clamp is needed. Subtracting the absolute difference there gives twice the offset minus the limit, so the offset moves further away from the limit. When the offset really is over the limit, nothing happens. The comment calling it the same clamp as the forward case is misleading too.

The fix is to flip the comparison so the subtraction only runs when DistanceFromStartPlusZ exceeds ZRowPlusPlazing. Then the offset settles exactly on the limit, and the Mathf.Abs subtraction can stay as it is. I'll rewrite the comment to match. A test should turn the sheep to 140 degrees, run several hundred frames, and check that the sheep's x relative to the ground falls inside the x range of the rearmost row.